When a report page is exported as a bitmap, the header text and the binding line do not land where they appear on the printed page. On the printed page and in print preview they are placed correctly. In the exported bitmap the header sits too high and can fall off the image, and the binding line stays near the top-left corner instead of scaling with the rest of the page. Exported images should match the printed page. Once the bitmap's enlargement is accounted for, the header and binding line should sit in the same places as everything else.

The page drawing code multiplies positions by `zoomRatio`. The bitmap export probably uses a zoom of 4, because the exported image is four times the preview size, while printing uses 1. The header method already folds `zoomRatio` into `nHeight` when it computes `(Header.Size + 10) * zoomRatio`. It then multiplies `nHeight` by `zoomRatio` a second time, both for the rectangle's height and for the offset above `MarginTop * zoomRatio`. At zoom 1 this makes no difference. At zoom 4 the header box is four times too tall and starts far too high, so the text drifts upward and may be clipped off the top. The binding line has the opposite fault. Its start and end points come straight from `MarginLeft`, `bindingLine.Margin`, `ReportWidth` and `ReportHeight` and are never scaled. A comment in that code even notes this. On a zoomed bitmap the line therefore sits at a quarter of its proper position.

Both faults only show when zoom is not 1, so the fix belongs where each value is used. In the header method I drop the extra multiplication and use `nHeight` as it already is, for both the offset and the height. For the binding line I could scale each of `xStart`, `yStart`, `xEnd` and `yEnd` in both the horizontal and vertical branches. It is simpler to keep the branches in page units and scale all four coordinates once at the `DrawLine` call. That covers both orientations, and the now-wrong comment goes away. Pen width and font are outside this fix.

At zoom 1 every change leaves the drawing the same, so printed output should not shift. The bitmap matching the printed page is the property I want the test to check.

The test turns on the header (text "ZK1", first size and first location) and the binding line (first location and style). It turns off the wave list and table exports so only the page drawing remains. It finds the leftmost inked column and topmost inked row in the single print-preview page. It then exports with `ExportPicMode1` and finds the same two points in the first bitmap. After dividing the bitmap's coordinates by 4, each must fall within one pixel of the preview's. With the binding line as the leftmost ink and the header as the topmost, a regression in either one breaks the matching axis. The tolerance of one pixel allows for rounding in text and line rasterisation.